The cross-promo banner subscribes to the static internet connect and disconnect events but never unsubscribes. After the object is destroyed, those events still hold references to it and call into a dead component. It should stop listening once it is destroyed.

In Start, CrossPromoInline adds ShowCrossPromo to InternetManager.OnInternetConnect. It also adds an anonymous delegate that clears _tryToShow to OnInternetDisconnect. Neither is ever removed. The events are static, so they outlive the component and keep calling it after its GameObject is gone. An anonymous delegate also can't be unsubscribed, so I'm turning it into a named OnInternetDisconnect method.

I unsubscribe in OnDestroy rather than OnDisable. Hide deactivates the object, and the promo still needs to hear a reconnect while hidden so it can show itself again. Only destruction should end the subscriptions. The store listener's TryInitialize subscription has the same leak and gets the same OnDestroy treatment alongside this. A test should build both objects, destroy them, step a frame, and assert that neither static event's invocation list has a delegate targeting either instance.